On DIZAYN_Educations, the achieved-score cell should be green when it reaches the target and red when it falls below. A score only a fraction under the target, such as 79.9, must also show red. The DETAY details screen should colour its achieved cells by the same rule, but today it may not, or it may treat near-miss fractional scores as reached. Planners read these colours to spot who fell short. A near miss that shows as a pass, or a details view that disagrees with the list, misleads them.

The existing educations test seeds employees with the "HE" prefix and opens DIZAYN_Educations. It checks the employee column, and it checks the achieved-cell colours on the main list, green then red. It then opens the details dialog, filters, and narrows it to HE2 so that only training HEE1 remains. It never looks at colours in the details grid. It also only uses whole scores, so a comparison that rounds or truncates the achieved score would go unnoticed. My guess is that the target in the seed is a round value. A score like 79.9 is exactly the kind of case that integer conversion or rounding would wrongly push to "reached". That still needs a look in the form's style handlers, both the list's and gvIXRARIA_Educations_Details_RowCellStyle. Whatever fix goes there should compare the decimal values as they are and use the same red and green as the main list.

For the test, I set ALINANPUAN to 79.9 on PERSM10T for EVRAKNO 'HEE1', SRNUM 2, before the form opens. After the dialog is narrowed to HE2, I build a RowCellStyleEventArgs for row 0 of the "Alınan Puan" column with a fresh AppearanceObject. I call the details handler with it directly and capture the resulting BackColor. I assert that it is the red ARGB 255, 255, 100, 100.

The existing assertions stay unchanged: the employee lists, the two main-list colours, the details employees, and the narrowed code. They guard that the seed tweak does not disturb what the list and details already show. If the tweak does shift a main-list colour, the expected colours have to be rethought rather than silently kept. The doc comment gets a short note that the fraction case and the details colouring are now covered.